The Android draggable view renderer carries a few pieces of noisy code: a stray semicolon after an early-return block, a temporary variable used once just to switch on the touch action, and an interpolated string with nothing in it to interpolate. Tidy them so the touch-handling code reads cleanly, with no change in behaviour.

The renderer's element-changed handler ends its early return with an extra semicolon after the closing brace. That is an empty statement that compiles but looks like a mistake. In the touch handler, `e.Action` is copied into `action` only to be switched on once, so I can switch on `e.Action` directly. In the catch block, the key "DRAGGABLE_VIEW_RENDERER_ONTOUCH" is written as an interpolated string even though it has no placeholders, so a plain literal is clearer and produces the same string.

None of these touch control flow. The switch still compares the same `MotionEventActions` values, and `Crashes.TrackError` still gets the same key and value. I'm making similar small cleanups in neighbouring Droid files, such as returning the copied audio-player list directly. I'm not adding tests for this file. The existing drag, long-press and restore-position behaviour should just keep working as it does now, and a quick manual drag check is enough.